The NPC AI's quest handling and its Akecheta check use enum names that no longer match the project's renamed enums (quest states, action states, NPC types), so the code doesn't build. It should compile again and behave exactly as before.

The AI loop puts a current quest back in the queue when its state is QuestState.NotStarted. The AI loop calls ProcessQuest when the state is QuestState.Started. The shooting branch singles out NpcType.Akecheta. Other files are moving to Inactive/Active/Completed for quests and Started/Stopped for actions, so these references no longer resolve. The fix is a pure rename: NotStarted becomes Inactive and Started becomes Active. I won't add aliases or keep old members around, because the other files are updated directly and two spellings would split the vocabulary.

The Akecheta check should point at the new location, Evolution.IndianHunter.NPC.Akecheta. That form is unusual, and I still need to confirm it is an enum member of the same type as _Character.NpcType so the comparison compiles and means the same thing. Other files not shown here also change and need a look for leftover old names. A test should check that an Inactive quest is re-enqueued, that an Active quest is processed, and that only Akecheta takes the special shooting path.